The scene test classes for the blacksmith, world map and top menu each repeat the same setup and teardown. Each one resets the game server, points GAME_DATA_DIR at a fresh temporary folder, sets player p-1001, and then deletes that folder afterwards. This copy-pasted fixture should live in one shared place, so that the scene tests cannot drift apart and new scene tests get it for free.

BlacksmithTests currently derives from EngineTest and implements IDisposable itself. It keeps a readonly temp folder path built from a new Guid. Its constructor calls GameServer.Server.Reset(), sets GAME_DATA_DIR to that folder, and sets PlayerInfo.sharedInstance.playerId to "p-1001". Dispose clears the variable and deletes the folder if it exists. WorldMapTests and TopMenuTests have the same code, so I am moving it into an abstract base class next to TestGraph and having all three derive from it.

Dispose in the base must be virtual. WorldMapTests also resets R.InputEnabled in its own constructor and Dispose, so it overrides Dispose and calls base.Dispose(). Its constructor keeps only the input line, because the base constructor runs first. BlacksmithTests has no extra setup, so it keeps just its scene field and drops its constructor and Dispose. Nothing else needs to change. The existing blacksmith tests should still pass unchanged. That shows each test still gets a fresh server, player p-1001, and its own data folder that gets cleaned up.